When a favourite is looked up by title, the stored file path comes back lowercased. That only works on case-insensitive file systems, and it also shows and passes on a path that differs from what the user saved. The path should be kept exactly as it was stored, with the original casing intact.

In the favourites lookup, two passes walk the rows of `lista` with `contador_favoritos`. The first compares the `ctitulo` cell to `ficha` ignoring case. The second compares a filtered `Tempo` value to `ficha` the same way. On a match, both passes copy the `cdir` cell into `dir_aux` and call `.ToLower` on it. A comment justifies this because FileExists ignores case on Windows. That assumption breaks on case-sensitive volumes, and whatever consumes `dir_aux` afterwards receives a path that no longer matches what the user stored.

The comparison itself should stay case-insensitive, since the lowercasing there is what lets titles match loosely. Only the value stored in `dir_aux` needs to keep its original case. I'll drop `.ToLower` from both assignments so neither pass diverges, and remove the comment that is no longer true. Any later code that compares `dir_aux` against lowercase strings probably needs a look. A test should pin down that a title matched with different casing still returns the path exactly as stored.